The created/updated timestamp setters that take a DateTime give wrong epoch values for local times. A Local-kind value is subtracted from the UTC epoch as it stands, so the stored millisecond value is off by the machine's UTC offset. Separately, a failed write leaves the object in a bad state: after an exception, later Save and Replace calls on the same object silently do nothing, and a failed Save can leave the object believing it is already stored or already clean. Local times should convert correctly, and a failed write should leave the object able to retry.

The DateTime overloads of SetCreatedAt and SetUpdatedAt subtract a UTC 1970 epoch from whatever they are given and cast the total milliseconds to Int64. DateTime subtraction ignores Kind, so a Local value is treated as if it were already UTC and lands hours away from the true instant. I will convert Local values with ToUniversalTime before subtracting. Utc and Unspecified values keep their current result, so callers who already pass UTC, or who rely on Unspecified meaning UTC, see no change. The doc comment needs to say this. Truncation of sub-millisecond fractions stays as it is.

The save paths use isAlreadyInSave as a re-entrancy guard, so a nested save on the same object does nothing. In both Upsert and DoSave the flag is set before the peer call and cleared only after that call returns. When DoUpsert, DoInsert, DoUpdate or Upsert's commit throws, the flag stays true, and every later attempt on that object skips the write without reporting anything. The existing comments say this outright. In Upsert I will clear the flag in the catch before rolling back and rethrowing.

In DoSave I will wrap the insert/update branch in a try that clears isAlreadyInSave and rethrows. I am deliberately not moving the reset of isModified into a finally. isModified should become false only when the peer call succeeds, and a failed update must stay dirty so a retry still issues the UPDATE.

Clearing the guard is not enough for Save, though. DoSave can return normally, having set isInDB to true and isModified to false, and then con.Commit can throw. The rollback removes the row, but the object now thinks it is persisted and clean. A retry would then go down the update branch, or skip the write entirely. DoSave has no knowledge of the outer commit, so the fix belongs in Save. I will snapshot isInDB and isModified before BeginTransaction and restore them in the catch. I am restoring the snapshot rather than just forcing the values, because the object may legitimately have been in the DB or clean beforehand.

DoSave is protected, so other code may call it directly inside a larger transaction, probably from related objects. Those callers would still need to restore these flags themselves if their own commit fails, and that needs a look. Upsert also wraps its commit inside the try, so with the new line a commit failure there also clears the guard. What Upsert does with isInDB and isModified on success is left unchanged.

Tests should cover the following. A Local DateTime should produce the same stored value as its ToUniversalTime equivalent, while Utc and Unspecified inputs should produce the same numbers as before. A Save that fails on insert, for example through a constraint violation, followed by a corrected retry, should actually write the row. A new object whose save fails should still report not being in the DB afterwards. A failed Upsert followed by Save or Replace should perform the write instead of silently returning.